The summary page of the image comparison should show how many of the reference image's QFEs are missing from the target and how many of the target's firmware items are older than the reference's. Each count should be coloured by status, as the other summaries are, and should appear both on screen and in the HTML report. The summary view model keeps one summary value per area, and it has to work once these summaries are small value types rather than nullable objects.

Today the summary view model has a private backing field for each area: system info, security center, installed software, QFEs, BIOS settings, devices and firmware. Each field is typed as that area's nested SummaryDisplay and is explicitly initialised to null. The firmware and QFE result classes are getting a SummaryDisplay struct that holds a label, a count string and a Brush. Their GetSummary method counts rows in DT whose CompareResultType is OutOfDate or OnlyInBase, picks FairStatusColor when the count is above zero and OkColor otherwise, and writes the matching report row. A struct field cannot be initialised to null, so those initialisers stop compiling.

I am dropping the null initialiser from every one of these fields, not just the two that break. For any summary type that is still a reference type, the default is already null, so the line does nothing. For the struct ones, the default is a zeroed value. Treating all the fields the same way keeps the block uniform and avoids the same breakage if another area's summary becomes a struct later. Making the fields nullable structs would also compile, but nothing needs a "no summary yet" state that differs from the default value.

Edge cases: before any workflow runs, a struct summary holds null strings and a null Brush, so the bindings should render blank without throwing. Because these are value types, changing one member of a stored summary does nothing visible; the whole value has to be reassigned through the property setter so the change notification fires. Any code that compares these properties to null will no longer compile for struct types and still needs a look. A test should check that counts match the OutOfDate and OnlyInBase rows, that the colour switches exactly when the count goes above zero, and that a null DT gives a count of 0.